Two problems in the Facebook helper flow. After logging out, a login as a different user never fetches that user's player data: the game keeps the first user's profile and friend list for the rest of the process. Signing in as someone else should load their own profile and friends. Separately, when adding several friends as helpers to a plot, the confirmation banner counts friends who were skipped because the plot already had its maximum of friend farmers. The number shown should be only the friends actually fetched or added.

The static `profile` dictionary is the gate for both `RequestPlayersFBData` and `onAddFriendFarmerClicked`, and nothing ever sets it back to null. The logout path calls `FB.LogOut`, shows the logged-out banner, sets `IsLoggedToFacebook` to false and clears `OnLoggedInCalled`. So the next login reruns its setup, but `profile` is still non-null and the player data request never goes out. For a second user that means the old FBId and friend list stay in place. The fix is to set `profile = null` on logout, next to the other flags. I could instead reset it only when the init path notices that the signed-in user changed. But logout is where the session actually ends, and re-fetching for the same user costs only one request.

With `profile` cleared, `onAddFriendFarmerClicked` is also gated off until the new /me response is parsed, which seems right for a logged-out state. The static `friends` cache is not reset here. I still need to check that a fresh response replaces it, because the new user has to see their own friend list. The header comment says player data is fetched at most once per process, so it has to say once per login instead.

In the friend-adding loop, `addedCount` doubles as the loop index, so it always ends at `selectedFriendIDs.Count`. A known friend is skipped when `pm.State.FriendFarmers.Count` has reached `MaxFriendFarmersPerPlot`, yet that skip is still counted in the banner. I'll give the loop its own index `i` and increment `addedCount` only in the two branches that do something: the `LoadFriendFarmerAPI` fetch and the direct add to the plot. The `addedCount > 0` check then also hides the banner when every selected friend was skipped.

A test should log out and log in as another user with different /me data. It should then assert that the player's FBId is the new user's and that `GetFriendsPlayingGame` returns only that user's friends. Logging out and back in as the same user should still keep their friend farmers. A second test should select known friends for a plot that is already full and check that the banner count excludes them.